The diagnostics code looks up the QA 3D view by the literal name "RevitOps_3D_QA" in two places. It does not use the name the model-health service owns. If that view's name ever changes, the screenshot exports quietly find no view and skip the isolated-QA image. The same kind of duplicated literal appears for sheet-set, preset-category and Excel sheet names elsewhere, and it is being tidied up across the codebase. In this file I also want a misleading method name fixed: `ReadLiveElementParamAsync` is synchronous and takes a `ref` frame.

Two export paths in this diagnostics class find the QA view the same way. One produces "02_qa_warning_isolated_3d" and the other the uiPrefix-based "_qa_isolated_3d". Each collects non-template View3D elements from the active document and matches `v.Name` against the hard-coded "RevitOps_3D_QA" with an OrdinalIgnoreCase comparison. If nothing matches, the lambda returns null and no PNG is written. So any drift between this literal and the name the model-health module uses to create the view does not throw. The image just disappears. That makes it a quiet failure mode, and it should be closed by having a single source of truth.

I'll point both comparisons at `RevitOps.Revit.Modules.ModelHealth.RevitModelHealthService.QaViewName`, using the fully qualified name. I need to confirm that constant exists, is accessible from here, and currently holds the same value. Otherwise the lookup changes behaviour. I'm keeping the case-insensitive comparison and the `!v.IsTemplate` filter exactly as they are, so only the source of the string changes. I'm not adding a shared helper for the two identical queries, because that would be a bigger structural change than this cleanup calls for.

Separately, `ReadLiveElementParamAsync` returns `string?` synchronously and takes `ref QaLiveDocFrame f`. An async method cannot have ref parameters anyway, so the suffix misleads readers. I'll rename it to `ReadLiveElementParam` and update its two call sites, which read the approved and unapproved UniqueIds against `approvedParamName`. Its body and the null guard for blank uid or parameter name stay as they are. It's private, so there are probably no callers outside this file, but a quick search is worthwhile.

For tests, I'd pin that the QA-view lookup resolves when a view named with `QaViewName` exists, including a differently cased variant. It should also still return null when only a template carries that name. If it's practical, a test should assert that the view the model-health service creates is found by this lookup, so the two can't drift apart again.